Two comments in HandRig point at code by absolute line number ("resets the count at 141", "applied once, at 482"). Line numbers drift as the file is edited, so these pointers are probably already wrong or soon will be, and they mislead readers. The comments should point to the right place without depending on line numbers.

In the empty-palm branch, a comment explains that emptyRun must reach ReleaseFrames with no hand found before remembered strays are released, and says a found hand resets the count "at 141". That line sits above the comment itself, so it cannot be the reset that the comment means. In the FakeSupportLocal branch, a comment says tremor is off for the inner FakePose call so the shake is applied once "at 482". That line number is also lower than the comment's own position. Both references are stale line numbers, and any edit above them shifts the target again.

The simplest stable fix is a relative pointer. Both targets probably sit later in the same method, so "below" says where to look without tying the comment to a line. Naming the exact statement would be another option, but it would also go stale under renames. I should check that the emptyRun reset and the tremor application really do come after each comment. Only comments change, so there is no behavior to test.